Variable functions need to work the same way in BuildMaster's variable evaluation context whether they come from a loaded extension or ship with the program. A function's positional arguments must bind to its parameters, and an optional argument that is left out must fall back to its default. A call the engine cannot resolve, such as a vector function used in scalar form, must fail with the engine's own message. `$CredentialProperty` must return an encrypted property only from a credential that allows it. The functions reference page must list the program's own functions under their real argument names, such as `$CredentialProperty(CredentialName, PropertyName)`.

The evaluation tests today cover only plain variables: `$Target` and `$Port` resolving inside a string and not leaking into a vector lookup. Nothing checks functions. That covers extension discovery, positional argument binding, optional defaults, the failure path and the credential rules. I want those behaviours pinned through `BuildMasterVariableEvaluationContext` on a `SimpleBuildMasterContext`, because that is the path real plans use.

For the extension case, I can avoid building a separate package by letting this test assembly act as the extension. I declare a small `RepeatFunction` here. It is a `VectorVariableFunction` aliased `Repeat`, with a required `Text` at position 0 and an optional `Count` at position 1 that defaults to 2. I copy the assembly under another file name into an `Extensions` folder under the test database's data directory. The new name is probably needed so the loader handles it as its own extension file. Then I point `ExtensionsManager.SetEnvironmentConfiguration` at that folder and wait on `WaitForInitializationAsync`. `@Repeat(ab, 3)` should give three items, and `@Repeat(ab)` should give two, which proves the default holds when the argument is omitted. `$Repeat(ab)` is a scalar use of a vector-only function. It should throw `VariableEvaluationException` with exactly "Could not resolve function $Repeat.", and the test should pin that text so BuildMaster keeps the engine's wording rather than replacing it with its own.

For credentials, I serialize one `UsernamePasswordCredentials` and store it twice through `DB.Credentials_CreateOrUpdateCredential`. "Open" gets the final flag true and "Closed" gets it false; I take that flag to be the allow-encrypted setting. Both sides of the rule belong in one expression. `UserName` from Closed is readable because it is not encrypted, and `Password` from Open is readable because Open allows it, so the string should be "deploy s3cret". `Password` from Closed must then throw. I assert only that the message contains "do not allow encrypted properties" rather than its full text, because the surrounding wording belongs to the function and the test should not pin it.

The reference page is a separate problem. `CredentialPropertyVariableFunction` puts `[DisplayName("credential")]` and `[DisplayName("property")]` on its two parameters. That probably makes the reference render lowercase labels that differ from the property names. I could keep those attributes and adjust the expectation, but the reference should show the names the code actually binds. So I drop the `DisplayName` attributes and keep the `Description` text. The web tests then check that `/reference/functions` contains `$ReleaseNumber`, `$EnvironmentName`, and `$CredentialProperty(CredentialName, PropertyName)`.

Whether other built-in functions carry similar `DisplayName` overrides still needs a look. The new usings (`System.IO`, `System.Linq`, the credentials and serialization namespaces, and `Privobex.Extensibility.VariableFunctions`) are needed only by the tests and the `RepeatFunction` declaration. The extension folder sits under the per-test data directory, which should keep it from affecting other tests. Whether `ExtensionsManager` configuration is process-wide and needs resetting between tests also still needs a look.